The yoyo promo can crash when an image was never saved. If a slot's image failed to download, showing that slot throws because its cached file is missing. Caching the same slot twice can also throw. Slots without an image should be skipped quietly so the rotation moves on, and re-caching a slot should simply replace the old image instead of failing.

In the fetch loop, each downloaded image is stored with savedYoYos.Add(i, ...). If savedYoYos is a Dictionary, as the Add(key, value) and savedYoYos[i] use suggest, then adding an index that is already present throws. That happens whenever the fetch runs again for the same slot. Assigning through the indexer overwrites the old bytes instead, and the File.WriteAllBytes call right after still reads savedYoYos[i], so that path stays the same. In showYoYo, the code wraps currentyoyocount to 0 once it passes yoyoCount - 1 and then calls File.ReadAllBytes on that slot's file. The old comment admits that this throws when the file is absent. A slot whose image never downloaded has no file, so the promo crashes.

I could look for the next slot that does have a file, but I keep it simpler. When the file is missing, I store currentyoyocount + 1 and return. The next call then tries the following slot, and the existing wrap check brings an out-of-range index back to 0. One edge case: if yoyoCount is 0 and slot 0 has no file, the counter keeps moving between 1 and 0 without ever reaching ReadAllBytes. That is acceptable. The head-image code reads the same path pattern, so it needs the same guard, and there it also hides the promo object. A test should check that a missing slot does not throw and advances the stored counter, and that caching the same index twice overwrites the first image.